While a scan is running, clicking the scanning dialog's close box or pressing Alt+F4 closes the dialog without stopping the scan. These should cancel the scan the way the Cancel button does. The dialog should stay open until the scan flow itself dismisses it.

Right now ScanningDlg only reacts to the Cancel button, which calls Prescan.scanUI.CancelScanning(). The window's own close paths, the title-bar close box and Alt+F4, go straight through to Window_Closed. The dialog disappears while the scan keeps going. The scan flow closes the dialog in two ways: through ScanningDlgClose, which defers Close via the Dispatcher, and in another file by calling Prescan.scanningDlg.Close() directly before setting Prescan.scanningDlg to null.

I'll handle Window_Closing and use a private flag to tell whether the scan flow asked for the close. ScanningDlgClose sets the flag before queuing Close. Any other close calls CancelScanning and sets e.Cancel, so the window stays up until the scan winds down and the flow closes it. Because of the flag, the direct Close() in the other file would now be vetoed and would trigger a second cancel, so it has to switch to ScanningDlgClose. Window_Closing also needs to be wired in the XAML. A test should check three things: the close box calls CancelScanning and keeps the window open, a flow close goes through without cancelling, and repeated close clicks stay harmless.